Where the wait window gets created while waiting for a phone number, the code carries a stray empty object initializer after the constructor call. It reads as if properties were meant to be set there. The creation should be written plainly, with the window behaving exactly as it does now.

In both places where the code opens the "Пожалуйста, подождите" wait window, it builds a `WaitWindow` with its message and a cancel callback that sets `cancel = true`. An empty `{ }` initializer follows the call. This happens inside `Application.Current.Dispatcher.Invoke`, once before `stopWatch.Start()` and again in the branch that sets `wait_for_phone_number = 2`. The empty initializer sets nothing, so it is only noise. A reader could take it for a spot where properties were dropped by mistake.

I am removing the `{ }` from both calls and leaving the arguments, the `wait_window.Show()` call and the dispatcher wrapping as they are. I am not pulling the repeated creation into a helper, because this is a cosmetic cleanup and behaviour has to stay the same. There is nothing new to test. A build, plus a manual check that the window still appears and that cancelling still stops the wait, is enough.